When the pool is initialised with an addNum below 1 and an initNumber divisible by 3 (for example 9), the growth step becomes 0. Popping from an empty stack then throws instead of growing. An empty pool should always be able to grow on pop, whatever initNumber is.

In InitPool, objectAddNumer is first set to initNumber. If addNum is below 1, it is replaced with objectAddNumer % 3 and then stored back into objectAddNumer as the growth step. For any initNumber that is a multiple of 3 the remainder is 0. The doc comment already admits this: with a step of 0, a later pop on an empty stack throws. The fix is to clamp the fallback to at least 1 with Math.Max(1, objectAddNumer % 3). That keeps the existing % 3 behaviour for the remainders 1 and 2 and only changes the degenerate case. Math needs the System namespace, so I should check that the file already imports it. The doc comment also has to be updated to describe the new guarantee.

A test should call InitPool with initNumber 9 and addNum 0 (or a negative value), drain the pool, and then pop once more. That pop should succeed by growing the pool instead of throwing. Other cases should keep their current step: initNumber 4 should still give a step of 1, and initNumber 5 a step of 2. An explicit addNum of 1 or more must stay unchanged.